Website paths such as "payment" and "account/delete" are typed in as string literals in several places, and the account store and the app's link handler can drift apart. The same destination should come from one shared definition, so that changing a path updates every link that opens it.

Right now `AccountStore.PlansUriAsync` falls back to `api.WebsiteUri("payment")`. `AccountDeletionUri` falls back to `api.WebsiteUri("account/delete")` when `Config.Legal?.AccountDeletionUrl` is missing or fails `SafeWebUri`. The app's link handler repeats "account/delete" for its own deletion fallback. A typo or rename in one place would quietly send users to a different page than the other. I'm going to add a `WebsitePaths` holder, probably under `TelsaVik.Core.Resources` since the app gains that import, and use `WebsitePaths.Payment` and `WebsitePaths.AccountDeletion` here.

The handler also switches its default case from an empty path to `WebsitePaths.Windows`, and the "--background" literal becomes `AppGateway.BackgroundLaunchMode`. The constants must keep the current values, "payment" and "account/delete", so the URLs don't change. The Windows default is a deliberate change, and its value still needs confirming. A test should pin that both fallbacks still resolve to the same website URIs as before, and that a valid configured deletion URL still takes precedence.